The menu scene sets up the game's long-lived services: analytics, the ads manager, the ElbeRix ad manager with its consent canvas, and the purchase manager. The cross-promotion manager is not among them, so cross-promo interstitials for our other apps never appear in a real run. It should be created once, kept across scene loads, and start automatically with a working notification (image, icon, app name, developer, close and open buttons). The test for served promos currently assembles its own interstitial by hand. It should exercise the same setup the game uses, so the two cannot drift apart.

The menu services bootstrap creates each persistent service only when one doesn't exist yet: HandleFireBase, the ads manager, the ElbeRix object with its consent canvas, and InAppManager. Each is marked DontDestroyOnLoad. CrossPromoManager has no such entry, so nothing in a real run ever owns it. The only place that wires one up is the DataServicesTests promo test. There, the test builds an inactive "Interstitial" root, fills a CrossPromoInterstitialTarget with Image, Text and Button children through a private Child<T> helper, and attaches a CrossPromoCanvas.

I want one builder that both the bootstrap and the test call. BuildCrossPromo takes an automaticStart flag: the game passes true, and the test passes false so it can call RunCrossPromo itself against the local server. I'll follow the same pattern as BuildElbeRix. The root starts inactive, so Awake/OnEnable only run once the fields are set, and it is activated at the end. For the children I'll reuse MenuScene.Child, as the other builders do, rather than keep the generic helper. The notification root starts inactive, because the test asserts it becomes active once the promo is shown. One target instance serves as both horizontal and vertical targets, which keeps things simple. A separate portrait layout can come later if it's needed.

The bootstrap guard should look for an existing CrossPromoManager with FindObjectOfType, since I'm not sure the manager exposes a static instance. The test then pulls the target and notification root out of manager.crossPromoCanvas and drops its own construction and helper. It should also reset Frames and clear PlayerPrefs before building, because the builder now runs real component lifecycles. It should still check that the served promo fills in the app name "Racer" and activates the notification root.